Every test class in the test project builds its own signed-in session the same way: create a site, sign in as superadmin with the seeded password, and sometimes point the user at a branch or open a page and check it was not redirected. In the CRM tests this is a private copy of the same helper. The copies are drifting, since some set the branch by user id and others by user name. We want one shared way to get a signed-in session, so credentials and branch handling live in one place and the tests read the same everywhere.

In the CRM test class there is a private static SignedIn() that news up a Site, calls SignIn("superadmin", "Admin@123") and returns it. Each of its six facts (customer master, campaign adjustment, membership campaign, points history, customer master, consumer behaviour analysis) starts with `using var site = SignedIn();`. None of them touches the active branch. Nearly identical helpers sit in the sales reports, condiments, accounting, settings, stock and other test classes. Some also update portaldb.usermaster.ActiveValue, some by Userid=1 and some by UserName. Some also Get a page and assert the URL. That duplication is the need.

I'm putting a static Site.SignedIn(user = "superadmin", branch = null) on Site itself, because every caller already depends on Site and signing in is its job. It sets ActiveValue only when a branch is named, so the CRM calls, which pass nothing, keep today's behaviour exactly: no database write. The branch update goes by UserName=@u, which matches the superadmin row the old Userid=1 variants targeted, assuming superadmin is user 1 in the seed. That is worth confirming. I'm also adding an instance Open(page) for the classes that got a page and asserted the URL, and a shared F(pairs) form helper, since those were copied too.

For this file I could keep a one-line private SignedIn() that forwards, the way the sales and stock classes do. Calling Site.SignedIn() directly is simpler, since there are no arguments to bake in, and the helper adds nothing. I delete the private method and change the six call sites. SelectRow and the rest stay as they are.

A `using static MILALIX.Tests.Site` import isn't needed here, since this class never used F. The tests themselves pin down the behaviour: the CRM facts should still pass signed in as superadmin on whatever branch that user last worked on. A rename of the seeded password would now break in one place, not many.